When a player who declined Google Play Games sign-in earlier opens a mission's leaderboard from its card and signs in, their stored best score for that mission is not reported first. It may go to whichever mission was last played instead. The unsent score should reach that mission's own board before the board is shown and then be marked as uploaded, or the leaderboard shows stale data.

In both authenticate callbacks, the one taking a missionNumber and the one using GetNowLeaderboardId, a successful sign-in first checks GetIsGPGsScoreUpload and calls UpdateGPGsScore. Only after showing the leaderboard does it set _IsGPGsLoginSuccess. The comment says UpdateGPGsScore relies on that cached flag. So on the first successful sign-in after a decline, the upload probably sees a stale false and does nothing. I will set the flag at the top of the success branch in both callbacks. Also, the card path's own comment admits the pending score goes to the current mission's board, probably because UpdateGPGsScore routes by the now-puzzle level. Rather than widening UpdateGPGsScore's signature, I call SetNowPuzzleLevel(missionNumber) before it. That leaves the current level pointing at the viewed mission, so anything that reads it later still needs a look.

The test declines sign-in, sets a last score for mission 2 and presses the card's rank button. It asserts that no leaderboard is shown and the upload flag stays 0. Then it allows sign-in and asserts the report line for LEADERBOARD_ID_02 comes before the leaderboard line, with the flag becoming 1. Finally it clears an Easy round and checks the in-game rank button the same way against LEADERBOARD_ID_01.